The WMI wrapper classes for performance counters, such as the PerfNet Redirector one, do not bind to their instance. The lazily built class instance and the constructor that takes a "CIMV2:" path both hand a WQL SELECT string to ManagementObject, which expects an object path. Calling methods or reading through these wrappers fails. They should bind to the real instance, both for singletons and for keyed classes.

Today the lazy classInstance getter builds a ManagementObject from "SELECT * FROM Win32_PerfRawData_PerfNet_Redirector WHERE ()". The constructor taking a Scope and Query strips everything up to "CIMV2:", then splits "Class.Key=Value" at the first dot into "SELECT * FROM Class WHERE Key=Value". That result goes into new ManagementPath, but ManagementObject and ManagementPath take object paths, not queries, so the binding is wrong. For a class with no key the empty WHERE () is not even valid WQL. The dot split also throws when the remaining text has no dot, and a singleton path like "Class=@" has none. The fix is to stop rewriting. For this keyless class the getter should use the singleton path "Win32_PerfRawData_PerfNet_Redirector=@". The constructor should pass the relative path left after the prefix. That also removes the no-dot exception. A null Query probably still throws at the case-insensitive search, which stays as it is.

The same generated pattern appears across the sibling wrappers, so each one needs the same edit. Keyless classes get "=@". Keyed ones like the NETCLRExceptions and SQL Databases wrappers get "Class.Name=\"escaped\"", and their existing escaping is kept. Their doc comments that say "rewritten into a SELECT" need updating too. Tests should check three things: the getter's path text, that a "\\\\.\\root\\CIMV2:Class=@" argument ends up as "Class=@" with no exception, and that a keyed path passes through unchanged after the prefix.